Today the device manager reports every device type's driver as installed, whatever is actually present on the machine. So callers offer devices whose vendor SDK is missing and then fail later. The installed check should reflect reality, and be testable on its own.

Right now IsDriverInstalled(DeviceType) in this class ignores its argument and returns true. That makes the check meaningless for anything that gates on it. The knowledge of which driver serves which device type already sits with _deviceDriverFactory, which creates the drivers, so the answer belongs there too. I'll have the manager delegate to _deviceDriverFactory.IsDriverInstalled(type) rather than build a type switch here that would duplicate the factory's mapping. The factory needs that method. As I understand it, only the recorders driven through the SDK should count, and only when the SDK DLL sits beside the program. Other types, such as TvCamera, report false. Whether callers handle false correctly probably still needs a look.

A test should pin down the factory behaviour directly. Tvr11 is installed exactly when the SDK file exists under the startup path, and TvCamera is not. I'm also dropping the usings here that nothing uses, like the logging abstractions, Controls and the PRIDEVIO namespaces.